A message of type SetUtcTime has the same numeric value, 17, as GetInfoPort. When it is encoded and decoded again it can come back as a port-info request. SetUtcTime needs a value of its own so both messages survive a round trip and are handled correctly.

In EMessageType, the members up to GetInfoPiggybackRsp count up from 0 to 11. EventInfoVoltage through SetUtcTime continue from 12, which lands SetUtcTime on 17. GetInfoPort is pinned to 17 explicitly, and the explicit block runs 17..22. Two names share one value, so after decoding a received 17 becomes whichever name the enum lookup returns. The note above GetInfoPort only documents the collision; it does not fix it.

I'll leave the explicit values alone, since they are probably fixed wire numbers that other peers rely on. Renumbering GetInfoPort and its neighbours would break compatibility more widely. I'll give SetUtcTime 23 explicitly, the first value past the explicit block. EventInfoVoltage through AppMessage keep 12..16. SetUtcTime's own encoded value does change from 17 to 23, so I still need to check whether any peer sends SetUtcTime as 17. The enum's summary comment needs updating, and the GetInfoPort note can go. A test should round-trip a CBaseMessage set to SetUtcTime and assert that it does not decode as GetInfoPort.